The transform editor page still switches on the old transform type names (the AW_* role/user types and MetadataConnector). The system connectors in use are the Sage (Accpac, 200, CRM, 50, X3), SalesForce, Cybersource, SagePay and custom connector types. Those connector definitions should open the shared SystemConnectorTransform.ascx editor instead of getting no editor.

The switch that picks an editor control for a transform definition sends AW_GetUser, AW_GetUserList, AW_GetRole, AW_GetRoleList, AW_CreateRole, AW_DeleteRole, AW_UpdateRole and MetadataConnector to SystemConnectorTransform.ascx. The TransformTypes enum is probably being moved to the e-prefixed naming: other pages now compare against TransformTypes.eRead instead of source or System, and against eInputReaderType.eHttpRequestReader. Under that naming the connector members are eSageAccpac, eSage200, eSageCRM, eSalesForce, eCybersource, eSagePay, eSage50, eSageX3 and eCustomConnector. So the case labels here have to follow.

I'm keeping the single grouped case that falls through to one LoadControl call. A separate control per connector would duplicate the shared editor for no gain, and the comment already says these types share it. The other cases in this switch still need checking against the new enum members. Any remaining use of the old names across the project would break the build, so I should search for them too. A test should load each connector type and confirm that SystemConnectorTransform.ascx is the control it gets.